When the YTD entitlement/claim report is run for a selection that matches no employees, it fails and ends in the error path instead of producing output. Users should get an empty report in that case, not an error.

Right now, after LoadData returns a non-null DataSet, the code goes straight to Helper.TrimDt(ds.Tables[0]) and fr.AddTable(ds). When no employees match, LoadData gives back a DataSet with no tables. Indexing Tables[0] then throws, and the exception lands in the surrounding catch, so the user sees a failure for what is really just an empty result. I could catch or skip the no-data case and leave the report unbound. But the report layout probably expects a REPORTCLAIM table with specific columns, so the safer fix is to hand it one with no rows.

YtdEntitlementAdapter().GetEntitlementTemplate(true, true) should give me that column shape. I name the table REPORTCLAIM and add it only when ds.Tables.Count is 0. That way TrimDt and AddTable run unchanged and a non-empty result takes the same path as before. I still need to confirm that the template's columns match what LoadData normally produces, and that REPORTCLAIM is the name the report binds to. A test should run the report with a filter that matches no employees and check that it returns an empty report without reaching the catch. It should also check that a normal run still fills Tables[0] as before.